The leaderboard shows at most 10 rows for both the Facebook and the global lists. That limit is hard-coded in each view, apart from the App42 query settings. The cap on displayed rows should follow the single configured maximum for App42 leaderboard results, so changing it in one place is enough.

Both showLeaderBoardDataFromFacebook and showLeaderBoardData_Global read the count from _game.GetScoreList() and clamp it to between 0 and 10 with Mathf.Clamp. The 10 is a literal repeated in each method. The setting that controls how many scores are requested from App42 is probably Constants.C_SOCIAL.APP42_MAX_COUNT_LEADERBOARD. If someone changes that setting, the display cap stays at 10 and rows get silently dropped or left unused. I'll replace both literals with that constant. The comment about "at most 10 rows" should be reworded so it doesn't go stale.

The lower bound of 0 stays. I still need to confirm the scene has enough row objects for whatever maximum the constant holds, because the code fills rows by index. I also need to check the 0–4 no-scroll branch still behaves correctly if the constant drops below 4. A test should give each method more scores than the constant and assert that exactly the constant's number of rows get filled.